When the alternator reports a status byte we don't recognise, the alternator status does not fall back to "n/a". The LED status gets overwritten instead. Unknown alternator codes should leave the alternator status at "n/a", and the LED status should stay untouched. Separately, the Fahrenheit alternator temperature's "no reading" default should be a value that a real reading cannot produce.

In the alternator status switch, codes 0x00, 0x01 and 0x02 map to "Not Charging", "Charging" and "Error". The default branch assigns "n/a" to last_LED_Status rather than last_Alternator_Status. That is a copy-paste slip. An unknown code clobbers the LED field and leaves the alternator status at whatever the previous frame set. The fix is to point the default at last_Alternator_Status. Nothing else in the switch needs to move, and the surrounding catch stays as is.

last_Alternator_Temperature_F defaults to 255. That matches the Celsius sentinel, but 255 °F lies within a plausible range once converted, so it cannot reliably mean "no data". I'm switching it to UInt16.MaxValue. The same field declared in the other file gets the same value, so both agree. Anything that compares against 255 to detect "no reading" probably needs a look. A test should feed an unknown status byte and check that the alternator status becomes "n/a" while the LED status is unchanged.